A shop list row cannot do anything when it is tapped, and there is no clean way to turn a shop row into the stored shop record or back. The repository needs to hand shops from the database, including those arriving from iCloud, to the UI as list rows. Shops also now record an images folder name and a first image file name, and these get lost when a shop passes through the list and is saved again. Each row should carry its tap action and round-trip to and from the stored shop with nothing dropped.

The shop list-item model in Jalvelix.Models keeps its own backing fields: name, address and contact details, the primary-shop flag, selection state, a display Image, notes, the CloudKit transaction type and the last updated date. Each is exposed through a property that calls SetProperty. It has no command, and nothing maps it to or from the EF Shop entity. The reworked repository's AddOrUpdateShopAsync now returns list items built as new ShopItem { Shop = s }. The EF entity also gains ImagesFolderName and FirstImageFileName. So the model needs a settable Shop view and must keep those two values.

I'll add an ICommand Command property with change notification, so each row can carry its own tap action. I'll also add a Shop property. Its getter builds a fresh Shop from Id, Name, Website, Address, City, State, ZipCode, Country, Phone, Fax, IsPrimaryShop, LastUpdatedDate and IsDeleted, and its setter copies the same fields back through the public setters so bindings get notified. The image folder and file names are storage details; the UI shows the Image source instead. So I keep them in private fields rather than adding more bindable properties. I prefer this to having the list item wrap and hold an EF entity, because the item stays a plain view model and EF tracking never leaks into the UI.

Edge cases: the getter returns a new object each time, so changes made to that instance do not flow back to the item. Maintenances are not carried across. Setting Shop to null would throw, and I'm leaving that as it is. Callers that still use the renamed service methods need a look. Tests should check that Shop → item → Shop keeps every mapped field, including both image names, and that setting Command raises PropertyChanged.